The controller recall status command always reports Success, even when sending the recall requests failed. Callers therefore can't tell a failed recall from a good one. It should report the error code recorded during the sends, consistent with the other recall status command.

Right now `ExecuteCommandAsync` in `ControllerRecallStatus` asks only for record 16, reads the panel name, and raises `RequestedRecallStatus`. Then it hard-returns `ErrorCode.Success`. The sends already store their result in `_returnErrorCode`, but nothing reads it on the way out, so a failed send is thrown away. The doc comment even admits Success is returned "whatever the replies held." I'm returning `_returnErrorCode` instead and updating the summary to match. I'm making the same fix in the sibling recall status class, which has the identical hard-coded Success after `RecallCompleted`.

I'm leaving the event raising and the record-16-only behaviour alone. This is purely about the return value. One thing I still need to check is that `_returnErrorCode` starts out as Success and isn't left stale from an earlier run, because otherwise a good run could report an old failure. A test should make a send fail and assert that its error code is returned, and also check that a clean run still returns Success.